If a speech minigame is stopped while the microphone is still recording, the recording should end and the game's sound should come back. Muted music or a microphone left open breaks every scene that follows. We need this behaviour pinned down by a test.

While the microphone records, the minigame mutes the music channel so that the mic does not pick it up. Stopping the game part-way through, here via `_asr.OnDebugFinishWrong()` while `Microphone.IsRecording(string.Empty)` is still true, is the risky path. If the finish handling only restores audio once a recording has ended normally, the mic can stay open and `MusicChannel.Source.mute` can stay set. I'll write a test for that path. How the minigame's stop path handles this still needs a look, and the test should show whether it covers it.

The test starts the game and waits until recording is active. It first checks that music is muted, which proves the setup really reached the recording state. Then it finishes wrong and waits two frames. After that it asserts four things: recording has stopped, both the music and sound channels are unmuted, and the finished callback fired. I check the sound channel as well because a stop path could plausibly leave either channel muted.